The loop that picks the first checked category for a right-click uses one-letter locals: g for the parsed Guid and c for the looked-up CategoryToolsData. This makes the logic hard to follow. Give them descriptive names so the code reads clearly, without changing behaviour.

Inside the loop over tools, each checked StateButtonTool's Key is parsed into a Guid. A key that is not a Guid is logged and skipped with continue. The Guid looks up m_categories, and the result is cast to CategoryToolsData. The first non-null category decides the outcome: with no CategoryToolRightClickHandler the loop breaks with ctd left unset, otherwise ctd takes the category. The names g and c say nothing about what they hold, and c is close enough to ctd to invite confusion. I'll rename them to categoryId and category. The same tidy-up of terse locals (d to menuData, e1 to ex) is going into related code.

This is purely a rename. The try/catch with continue, the lookup and both break paths stay as they are, so the comments still hold. I'm not restructuring the parse, for example with a TryParse, because that would go past a rename. A test only needs to confirm that right-click selection behaves as before: non-Guid keys skipped, and the first found category wins, with or without a handler.